Today, when the notification app can't read a chosen layout file, it swallows the error and the user never learns that the file was ignored. It also stays silent when the report run fails, for example on a malformed date parameter or a failing report lookup: it simply stops without opening any form. We want each of these failures shown to the user as an error message titled "Hata Oluştu" that carries the exception text. After the message, the run should go on as it does now, keeping the blank layout or ending quietly. Silent failures make problems impossible to diagnose.

Right now the layout-loading path wraps report.LoadLayout(ac.FileName) in a bare catch with an empty body. When the file is locked or unreadable, the user sees the report in its blank layout with no hint as to why. The same holds in the report runner. MailGonderimineBasla and at least one other method catch Exception ex and do nothing with it, and the summary comment even says any exception ends the run silently. The cause is the same everywhere: errors are caught and dropped.

The app already has FormMesaj for messages, so I'll call FormMesaj.ShowBox(ex.ToString(), "Hata Oluştu", 1000, FormMesaj.MesajTuru.Hata) in each of those catch blocks. I'll keep the control flow after the catch as it is. The layout case still falls back to the blank layout, just as after a cancel. The report run still ends before any form opens. Rethrowing or logging would change behaviour callers rely on, and a log file nobody reads would leave things as opaque as they are now. I'll also update the doc comment on MailGonderimineBasla so it no longer promises silence.

The tests have to change too. A FormMesaj now pops up during runs that were silent before, so the test helpers need a dialog handler that can tell a FormMesaj apart from the layout chooser. When it sees one, it records the title plus the TextBox text and then closes the box. In the layout test, the normal choose and cancel paths must record nothing. Then I hold the layout file open with FileShare.None and run again. The preview should keep the blank layout, and the recorded message should start with "Hata Oluştu: System.IO.IOException".

In the report-lookup test, the existing runs for 41, 99, 42 and 0 get a handler that collects messages. Only the "tarih değil" parameter should produce one, and it should start with "Hata Oluştu: System.FormatException". I'll also rename NotificationRapor away in a try/finally so the table is restored even on failure. That run should add a second message containing "no such table: NotificationRapor". Asserting exactly two messages pins down that the other cases stay silent.